In StageDamegeEffectManager, every place that starts a damage effect takes the value returned by the effect's Play call and casts it with (int) before storing it in MainID or SubID. These casts are noise now that the return type is being changed elsewhere, and they can hide a type mismatch. The call sites should store the handle directly, and the checks against -1 should keep working.

Today, the unique-effect branch and both element-effect branches each place the effect at the DropFactory position for Line and Lane, with the z value taken from DepthManager's Effect_DamegeElementDepth. Each then calls Play on an entry from UniqueEffectDict or ElementEffectDict and forces the result to int before assigning it to MainID or SubID. After that, the code compares MainID against -1 to decide whether to go on. The cast only makes sense if Play's return type is not already int. Since the effect classes are changing their Play signature in other files, the cast is no longer needed, so I drop it at these three sites and let the compiler check that the types match.

The other approach would be to keep the casts, or to change MainID and SubID to a different type. But the -1 sentinel comparisons only make sense for a signed integer handle, so I make Play return int rather than the reverse. I still need to check that every Play implementation and every other caller agrees on that return type, and that the failure value is still -1. A test should confirm that a failed or disabled play leaves MainID at -1, and that a successful play stores the same handle as before.